In the periods window (FrmXOkresy), the "Otwórz" drop-down for opening module periods becomes enabled whenever there is at least one module to open. This happens when the menu is rebuilt on a row change, even for a user who lacks the NOWY right under XX/ADMIN/XOKRESO. The button should stay disabled for such users.

Separately, adding or changing a period silently swallows every error. If saving fails, the user sees nothing and cannot tell whether anything happened. Real errors should be reported. A cancelled dialog should stay quiet, as it does today.

When the row changes, the menu rebuild collects the modules that can be opened into otwColl. If the collection is non-empty, it sets btnOtworz.Enabled to true unconditionally. That discards any permission check and lets a user without XX/ADMIN/XOKRESO/NOWY open periods. I'm making the enabled state depend on upr.CzyUprawniony("XX", "ADMIN", "XOKRESO", "NOWY") instead of true. The empty-collection branch still disables the button. I want the rights check at this point rather than only at click time, because users then get a greyed-out button instead of a failure after clicking.

btnAdd_Click and btnChange_Click both use a bare catch. When Dodaj or Modyfikuj returns null (a cancel), the later xOkresy.okresO dereference throws, and the catch silently absorbs it. Real failures from Dodaj, Modyfikuj, UstawDane or DajDane are absorbed the same way. I'd rather not restructure the null path, since the add handler relies on the catch to restore the previous grid row. Instead, each handler records whether the returned object was null in a local flag, set before the dereference. The catch then shows ex.Message through Standardy.OknaDialogowe.AsteriskSzablon only when the call was not cancelled. The captions are "Dopisanie okresu" and "Zmiana okresu". The row-restore logic in the add handler stays as it is.

One edge case is an exception thrown inside Dodaj or Modyfikuj itself. The flag is still false then, so it is reported, which is what I want. An exception from int.Parse on txtOkres also ends up in the message box. The test should load a rights table with XX granted and XX/ADMIN/XOKRESO/NOWY denied, open the window through CntrlXOkresy.Szukaj, and move the binding position to a period row. It should then assert that btnOtworz is disabled after the rebuild.